Each test class has its own copy of the same save-seeding plumbing. Each one makes a temp game folder, registers cleanup at process exit, writes playerprefs.json, and reads it back to check currencies or saved armies. Two classes also hand-roll the gzip+base64 "Data" blob. The copies have already drifted: one uses the game's string compressor and others reimplement it. Writing a new test means copying this boilerplate again. I want one shared way to start a game on given PlayerPrefs, build a "Data" blob, and read the saved prefs. The merge-mode tests should use it and keep their current behaviour.

Right now the merge tests carry a private Seed(object prefs). It creates a temp "game" subdirectory, hooks ProcessExit to delete it, serialises the anonymous prefs object into playerprefs.json and constructs a Game on that folder. A second helper, Prefs(g), re-parses that file, and both Saved and Cur sit on top of it. The lost-fight test goes further. It gzips a tiny tutorial key list into a MemoryStream by hand, base64-encodes it, and wraps it as {saveData: ...} to fake the game's "Data" entry. The progression tests do the same with their own Seed(string blob). The daily-mission tests instead call Dalsaza.Compress.String.StringCompressor directly, and the Game constructor has its own inline copy of the temp-folder-plus-cleanup code.

The cause is simply that Game, the harness every test already goes through, has no notion of a seeded save or of reading prefs back. So every class grew one. The risk is real. If the compressor's format and the hand-rolled GZipStream code ever disagree, some tests will seed saves the game cannot read. That failure would look like a game bug.

My plan is to put this on Game itself. A private NewFolder holds the temp-directory-and-cleanup logic, and the constructor uses it when no folder is passed. A static Seeded(object prefs) writes JObject.FromObject(prefs) to playerprefs.json in a fresh folder and returns the game. A static Blob(string keys) produces the "Data" value by running the game's StringCompressor.CompressString over the key list. PrefsText and Prefs expose the saved file. I prefer the game's compressor over keeping the explicit GZipStream path. The comment in the progression tests says that path merely mimics what the compressor writes. Going through the real one removes a second definition of the format. It also makes System.IO and System.IO.Compression unnecessary in this file.

In the merge tests, every Seed call becomes Game.Seeded with the same anonymous object, and Saved and Cur read g.Prefs. The lost-fight test passes Game.Blob of the same tutorial JSON as its Data value. Elsewhere, the progression tests swap their Seed for Game.Seeded plus Game.Blob and drop their Prefs helper. The daily-mission Seed keeps its shape, because it merges a blob with extra prefs, but it delegates to Blob and Seeded. The other direct file reads become game.Prefs. RestartLater still writes the edited prefs back to the file itself, which is fine because Prefs returns a fresh JObject on every access.

A few details need care. JObject.FromObject has to accept both anonymous objects and an existing JObject, since the daily-mission helper passes one; it should simply copy. Value types must survive seeding: the merge seeds mix strings like "5" with a plain int, Level_Stater = 5. FromObject keeps those as JSON string and number just as SerializeObject did. Only the file's indentation changes, which the game's prefs loader should tolerate, though that is worth confirming. Prefs re-reads the file each time, so Cur parses it twice per currency, the same cost as before. It also always reflects what the game last saved. Each seeded folder must still be deleted at process exit.

No new behaviour needs asserting. The existing tests are the check. The lost-fight test relies on the blob actually decoding to Tutorial = 16, because otherwise interstitials never start and its ad count fails. Last_stage_after_the_last_wave likewise relies on Stage_0 and EndWave_0__1 being read. If both still pass, the game's compressor output is a valid seed and the shared helpers match the old ones.